When Sparks Of The Tempest is cast, the casting responders for both the Constructor and the MageRobot copy the caster's camera into a cinema camera that follows the missile. That copy is meant to carry no tag, so it is never picked up as the main camera. The responders clear the tag with an empty string, which is probably not a valid Unity tag. The lightning effect tests only check that the clone exists. They should also confirm that the clone ends up properly untagged for both casters.

Both responders clone the caster's camera for the cinema shot. The Constructor one writes `camScript.tag = string.Empty`, and the MageRobot one writes `copy_cam.tag = string.Empty`. The intent is stated in their own comments: the clone must not be found as the main camera. An empty string is not one of Unity's defined tags, though. Setting it probably fails with an undefined-tag error and leaves the clone still tagged as the main camera, so a main-camera lookup could resolve to the clone. The fix is to assign the built-in "Untagged" tag in both places and adjust the Constructor comment wording to match.

The tests in EffectsLightningTests only assert `NotNull` on "Main Camera(Clone)". That passes whatever the tag is, so it could never catch this. I want the same check in both scenarios, the Constructor target cast and the MageRobot target cast whose caster takes its camera from its third-person camera. Each should assert that the clone's tag equals "Untagged" at the point where the camera is waiting for or following the missile. I'll also reword the accompanying comments.

If the clone were missing, `GameObject.Find` would return null and the tag access would throw rather than fail cleanly. That still makes the test fail, so I accept it.

Alongside this, both responders get `CancelInvoke` on interrupt, so scheduled ignite and release callbacks don't fire for an interrupted spell. The tests here don't cover that. Whether interrupt coverage exists elsewhere still needs a look.